The method that downloads and parses the Bing image metadata builds its result in a local variable called `cvc`. The name says nothing about what the variable holds, and it is used on nearly every line of the method: setting the image URL, date, title, description and save path, and finally returning the object. Anyone reading or changing that method has to work out what `cvc` means first. Please give the variable a clear, descriptive name. Nothing about what the method downloads, parses, prints or returns should change.

`GetJson(int daysBack, string saveFolder)` creates a `BDIData` object, stores the deserialized response in its `ImageJson`, and throws if that ends up null. It then fills in the rest of the object. `ImageUrlBase` joins the configured `BingUrl` setting with the first image's `urlbase`. `ImageDate` comes from reshaping the eight-digit `startdate`. `ImageTitle` is the copyright text up to " (". `ImageDescription` is every hotspot `desc` joined with spaces, then trimmed, with "..." turned into "…" and sentence and colon breaks turned into newlines. `SavePath` is `saveFolder` combined with the date and ".png". The method returns that object. All of this goes through a local named `cvc`. The name is unclear and says nothing about the object being a `BDIData` result.

The fix is to rename the local, and nothing else. I'm choosing `data`. It is short, matches the `BDIData` type, and reads well next to the existing `ImageJson`, `ImageTitle` and similar property names. A longer name like `imageData` would also work. But the method is small and has one main object, so `data` is clear enough, and it keeps the long interpolated and chained lines from getting longer. I considered a wider cleanup of the method, but that would mix behavioral decisions into what should be a zero-risk readability change. I'm leaving it out.

Every use has to change together. That covers the construction, the `ImageJson` assignment inside the `WebClient` block, the null check, each property assignment, the hotspot loop, the description and title post-processing, the save path, and the `return`. A missed occurrence would fail to compile, so the compiler catches gaps. The local is confined to this method, so no callers or other members depend on its name. The comments inside the method talk about the fields and the JSON, not the variable, so they can stay as they are. I'll still search the file for any leftover `cvc` in comments or string text to be sure.

Behavior should be identical. The same property is assigned in the same order. The same console message is written with the same date. The same exceptions come from the same places. That includes the one the existing comment describes, where a response with no hotspots leaves the description null before `Trim`. Whether and how to handle that is a separate matter from this rename, and I won't change it here.

There is little for a test to add. The method talks to the network directly through `WebClient` and reads `ConfigurationManager`, so it isn't easy to unit test without further restructuring. What matters is that the project still builds, and that a normal run still prints the same "Downloading Bing Image of the Day for …" line and saves to the same date-named .png path.